The group listing in the recipient picker stops early. Whenever a group lacks a created or renewed date, that group and every group after it never show up. A group with missing dates should still be listed, and the rest of the list should keep loading.

Inside the group loop, CreatedDateTime and RenewedDateTime are both read with .Value before being turned into local time. If a group is missing either one, that read throws. The existing comment says the outer handler catches the exception, so the loop simply ends at that group. Nothing is reported as wrong; the list just comes back shorter than it should. The fix is to use the null-conditional operator, so a missing date becomes a null local time and the loop keeps going. I could wrap each item in its own try/catch instead, but that would still drop groups that have valid data apart from one date. The null-conditional change is the smallest one that keeps every group.

One thing still needs checking: how createddatetime and renewedDateTime are written into dataRow. A nullable DateTime probably has to be stored as DBNull.Value rather than as a plain null, and the column types may need a look too. A good test would feed a group with a null RenewedDateTime into the middle of a list. The result should contain every group, with an empty date cell for that one.